The owner-drawn tree connector lines in the daily activity report do not build cleanly. The midpoint of each row is computed with a division that yields a floating-point value, which is then mixed with whole-number pixel coordinates in the same line-drawing calls, so the compiler rejects the calls or cannot pick a clear overload. I want this drawing code to compile without loosening type checking, while the connector lines (elbows, vertical runs and horizontal stubs) keep being drawn at the row's vertical middle and still join up exactly, as they do now.

In the draw handler, for each ancestor level the code draws vertical lines at an x of e.Bounds.Left + 6 + (10 * i). It also draws a horizontal stub at the row's middle whenever LevelDifference is greater than zero. Every middle point is written as e.Bounds.Top + (e.Bounds.Height / 2). In VB, `/` on Integer operands always gives a Double, so that argument is a Double while the other three coordinates are Integers. With strict typing, probably in force for the project, there is no DrawLine overload that takes that mix without a narrowing conversion. The Single overload would need Double to Single, and the Integer overload would need Double to Integer. So the calls fail to compile.

The simplest fix is integer division with `\`. Then the middle stays an Integer, every argument matches the Integer overload of DrawLine, and nothing else in these calls changes. I could wrap the division in CInt, or move every coordinate to Single. CInt rounds half to even, so odd heights would shift the middle unpredictably. Singles would mean rewriting every coordinate and would risk anti-aliased half-pixel lines. Bounds are whole pixels anyway, so integer division is the most natural choice.

The main edge case is an odd row height. Integer division truncates, so the middle sits on the upper of the two centre pixels. That is acceptable as long as every use agrees. I need to change all of the middle-point expressions the same way: the elbow's upper and lower segments, the continuation below the current node, and both ends of the horizontal stub. That way the horizontal line still meets the vertical ones exactly. A check should confirm that the handler compiles, and that rows of both even and odd height render connected elbows with no one-pixel gap between segments.